The job tests can't check anything that depends on time passing, and they can't confirm what the server actually stored. For example, a mission's time running out can't be tested without waiting real hours, and a swapped deck card can't be verified on the server. The test harness should let a test move the game's own clock forward and query the server as the signed-in player.

The test support class builds the scene in its setup but gives no control over time. The game reads its time from a time provider held in a lazy provider field, `_timeProviderProvider`, on `ApplicationComponent`, and that provider is read from the first frame onward. So the override must happen right after `Scene.Build` and before any frames run. The field is private, so I'll replace it by reflection with a `ScopedLazyProvider<ITimeProvider>` that wraps a test-owned clock. The clock returns `DateTime.UtcNow` plus an offset that the test can increase. This keeps real time flowing, which frame-based waits still need, while allowing jumps. `MoveClock` adds to the offset and then runs frames for 1.5 seconds so the game notices the change, for example showing the mission-incomplete popup. Code that reads time some other way, such as the daily reward's `PlayerPrefs` timestamp, isn't affected by this, and those tests have to adjust that state themselves. The reflection lookup is brittle: a rename of the field would probably give a null from `GetField` and fail at setup. That's acceptable in test support.

For server checks, `AskServer` takes the user and session from the user repository and calls the game's `ITurboRestClient`. It subscribes, waits with `Frames.Until` for the answer, and returns it. Tests should pin down that the server holds the swapped card in `cardSlotResponses`, and that moving the clock an hour expires the mission.